Ammo on the base pistol is not kept consistent between client and server. A missed shot spends no ammo, unlike the burn pistol. Reloading refills only the client's count, so the server can still think the gun is empty. The server also fires as fast as commands arrive. The server should own the ammo count and fire rate, every shot should cost ammo, and reloads should refill on the server.

Today `currentAmmo` in `WeaponBase` is a plain field, so the client and server each keep their own copy. `CmdShoot` checks the server's copy, but it decrements only inside the raycast hit branch, so a miss is free. The reload routine sets `currentAmmo = maxAmmo` only where it runs, and that is the owning client. So the server's copy keeps dropping and never refills, and after enough hits the server rejects shots the client believes are valid. Nothing on the server checks `nextFireTime`, so the pacing depends only on the client's `Time.time >= nextFireTime` check.

I'll make `currentAmmo` a SyncVar so the server's value reaches clients. I'll add a reload command that refills the server copy, and I'll keep the local assignment so the UI updates at once. In `CmdShoot` I'll reject a shot when ammo is empty or the fire-rate window hasn't passed, then set `nextFireTime` and decrement before the raycast, matching `BurnPistol`. On a host, client and server share one object and `nextFireTime` is already set around sending, so the host case still needs a look to confirm shots aren't dropped. The miss test should now expect 7 rounds left, not 8. Reload and rapid-fire cases are worth pinning down too.